The camera zoom script stores its zoom state in a public field named `bol`, which says nothing about its purpose. That makes it hard to read and to recognise in the Inspector. The field should be renamed so it plainly means "zoom is active", with behaviour unchanged.

In `camerazoom`, the public boolean `bol` decides each `Update` whether the orthographic size of `kamera` grows or shrinks. When it is true, the size increases by `25 * Time.deltaTime / maxzoom`. Otherwise it decreases by `5 * Time.deltaTime / minzoom`. `zapZoom` sets the flag and `vypZoom` clears it, probably from UI buttons. Nothing is broken; the name simply hides the intent. The same cleanup is going on in other scripts, where unclear names like `ddd`, `sc` and `zasah1` are being replaced. I am renaming the field to `zoom` rather than adding comments, because the name itself should carry the meaning, and `zapZoom`/`vypZoom` already use that word.

Because the field is public and serialized, renaming it drops any value saved in scenes or prefabs under the old name. The default is false and the methods set it at runtime, so the effect is probably harmless, but I should check whether any scene saved a non-default value. I also need to search the project for other scripts or animations that reference `bol`. A quick play test should confirm that pressing and releasing the zoom controls still grows and shrinks the camera as before.